When a skill preview fades a trail, it changes the `_Cutoff` on the trail asset's own shared material. That leaks into every other user of the asset and into the asset itself. Each spawned trail should fade its own copy so the source material stays untouched.

The preview test builds a trail asset whose MeshRenderer has a material made from the FD/Trail shader. It then checks the spawned trail's `_Cutoff` frame by frame: 0.98 at frame 14, otherwise 0.78. That check reads through `renderer.material`, so it passes whether the fade code writes to the shared material or to a per-instance copy. It cannot catch a fade that mutates the asset. The map light tool has the same habit with `g_modellightcolor`, and that is probably being fixed alongside, with each renderer tinting its own copy. The trail fade code itself still needs a look to confirm it should write through the instance material rather than `sharedMaterial`.

To pin this down, I keep a reference to the material I hand to the asset instead of creating it inline. After the fade loop, I assert that this original material never gained a `_Cutoff` property. A `HasProperty` check fits better than comparing a value because the asset never set a cutoff in the first place. The existing per-frame assertions stay as they are.